Error reports logged from the furniture stock screens, and from the other commercial-management screens, always tag themselves with the hard-coded number 603 after the company name. That number does not change when the application is updated, so a log entry cannot be matched to the build that produced it. Anyone reading the logs may be misled into chasing a bug in the wrong release. Each logged error should carry the application's actual current version, taken from one place, so it stays correct across updates without anyone editing every catch block.

In this file, every catch block passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space, and the literal 603. That literal appears in all six handlers here. It is meant to identify the version, but it is frozen, so it only holds for one release. Across the project the same pattern recurs with small variations: some sites use " v." instead of a space, one uses 603.ToString(), and a few use the string "603". Several comments also describe the value as "the code 603".

The fix I want is to replace the literal with Program.maj, which probably holds the running version. The existing code does not show how it is defined, so I still need to check its type and what it contains. With one shared source, a release bump updates every log entry automatically. I could instead introduce a local constant per file, or change Erreur to append the version itself. A local constant would just move the staleness around. Changing Erreur's signature or behaviour would touch every caller in other modules and alter what it does for code outside this area. A like-for-like substitution keeps the format exactly as it is today: company name, separator, version.

Edge cases: the separators stay as they are, " " here and " v." elsewhere, so prefixes are not unified in this pass. Where the old code called 603.ToString(), the replacement becomes Program.maj.ToString(). That call only compiles if maj is an accessible member of a Program class that resolves from each namespace involved. This needs confirming for GestionCommerciale.stocks.meuble, caisse, clients.gnr, STATS.boutique and the rest. If maj is null, concatenation yields an empty suffix rather than throwing, except at the explicit .ToString() site, which I should look at. The comments that mention 603 will read as wrong once the value is dynamic, so they should be reworded.

A test should force one of these handlers to throw and check that the logged context string equals the company name, the separator, and the current Program.maj value. It should also assert that "603" no longer appears unless it really is the version.